The IP address box ignores Ctrl+V and Ctrl+X. Pasting an address over a selection leaves the text as it was, and cutting copies the selection to the clipboard but does not remove it. Both should edit the field like any normal text box.

The key handler for the control branch of paste and cut calls Text.Remove and Text.Insert and throws the results away. Strings are immutable, so these calls do nothing. Cut still writes the selected substring to the clipboard, but the field never changes, and the handler sets e.Handled so the default paste cannot happen either. The fix is to assign each result back to Text: first remove the selection, then insert the clipboard text at SelStart. I keep that order so the insert position stays correct after the removal. I would rather keep the existing handler than drop it and rely on the default behaviour, because it probably exists to control what reaches the box.

The test I am extending should select all and paste "192.168.1.12". It should check both Text and the parsed IP_Address, which shows that setting Text also updates the parsed value. Then it should cut three characters starting at position 4, expect "192..1.12" in the box and "168" on the clipboard. In the same file I also want an assertion that a new ValueBox starts out as "0,00 €".